The product import code no longer builds. Several calls pass named arguments that do not match the current parameter names of the methods they call: the weight-tolerance helper, the decimal-parameter helper for the quantity, minimum-stock and tolerance values, and the error logger in the import failure path. The same kind of mismatch shows up in other helpers across the project. We need these calls to compile again and keep their present behaviour. Import must go on saving products and their tolerance as it does now, and failures must still be logged with the same outcome, entity and extra details.

In the import routine, a weighed product outside clothing mode gets its tolerance from `PesoHelper.ObtenerToleranciaEfectiva`, called with `requerida: true`. Every other product gets null, and the result is copied back onto `producto`. The routine then builds Dapper parameters through `AddDecimalParameter`. `Cantidad`, `StockMinimo` and `ToleranciaPeso` are passed `storageScale: 7`, and the money and tax fields are passed `storageScale: 2`, all with precision 18. When the insert or update fails and the error is not a mapped limit exception, the routine calls `AppLog.Error` with `codigo`, `dominio`, `entidadId` and `extras`.

The cause is probably that these helpers had their parameters renamed while the callers kept the old names. A mismatched named argument stops the build; it cannot bind to the wrong parameter without an error. The tolerance helper now appears to take `ventaPorPeso`, which matches how `PesoHelper.Format` is called elsewhere. The logger appears to take `resultado`, `entidad` and `extra`. I'll rename the arguments at the call sites and leave the helpers alone. Putting back the old parameter names would undo a rename that other callers across the project are already being adjusted to. Switching these calls to positional arguments would drop the self-documenting names, and it would also risk shifting the values into the wrong slots.

The decimal calls need care. Only the scale-7 calls move to `scale:`, and the scale-2 calls keep `storageScale:`. That only makes sense if `AddDecimalParameter` now accepts both names, either through overloads or as two different parameters. Before editing, I need to open its signature and confirm that `scale` rounds or declares the value the same way `storageScale` did. If the two differ, `Cantidad`, `StockMinimo` and `ToleranciaPeso` could lose or gain digits. The tolerance value can be null, so the overload the compiler picks has to accept a nullable decimal. The related files show the same kind of fix: `PesoHelper.Format` moves to `ventaPorPeso`/`incluirSufijo`, `StockSortSql` moves to `IsText`, and one caller stops passing `incluirItems`. After all edits I should build the whole solution so that any remaining stale names show up.

For tests, the first check is that the solution compiles. Beyond that, a test should import a weighed product with clothing mode off and check that the tolerance saved matches what the helper returns, stored at 7 decimals. The same product with clothing mode on, and a non-weighed product, should both save a null tolerance. A quantity with many fractional digits should round-trip unchanged up to 7 decimals. A forced database failure should write a log entry with resultado "FALLA", entidad "Producto", and the IsUpdate and Engine extras.